Meta match-3 levels have no task for clearing colour spawners. Designers want levels whose goal is to clear spawners of a particular colour, with one goal per colour, so spawner objectives can be set and tracked like the existing collect-colour and rabbit goals.

MetaMatch3TaskType ends at CatchRabbit, after FeedFeathers, DestroyIce and SpreadSand. The summary comment only promises that CollectColor1 to CollectColor6 take the contiguous values 1 to 6, and probably other code relies on that when it converts a colour to a task. Spawner tasks have nowhere to go. I am adding six members, Spawner1 to Spawner6, right after CatchRabbit so that existing values keep their numbers. That matters if the values are stored in level data or in saves. Keeping the six contiguous lets callers write Spawner1 + colour, the same way the collect tasks are built. I am documenting that in the summary.

I did weigh a single Spawner member with a separate colour field. I rejected it because the collect goals already set the pattern of one member per colour. The mapping still needs a look. If colours start at 1, as the CollectColor values suggest, then Spawner1 + colour would skip Spawner1 and could go past Spawner6. I need to check which base the spawner code uses.

Other code has to learn the new members: goal counters, level parsing and UI icons, plus any switch that has a default case. A test should pin down three things:
- CatchRabbit keeps its old value.
- The six spawner members are contiguous.
- The colour-to-task mapping lands on the intended member for every colour.